The test-built player character prefab doesn't behave like the real one when walking, jumping, sitting or using standing spots. Its feet and sit-down points both sit at the animated hips, so anything that places the character by its feet or its bottom puts it about a hip-height off. Its ragdoll parts are also on the default layer, where the game's own checks probably expect them on the Ragdoll layer. The character tests need a prefab that stands, sits and detects ground the way the game does, or their results mean nothing.

Right now the prefab builder hands `PlayerCharacterAnimController` the animated hips, `animHips`, as both `feetTransform` and `bottomSitdownTransform`. Code that lines up the character's feet with a standing spot, or its bottom with a seat, therefore lines up the hips instead. The body ends up sunk into the spot or floating above it. Separately, `Part` creates every ragdoll piece on the default layer. Ground checks and interactor casts in the game probably mask the Ragdoll layer out, so for now they can hit the character's own sphere colliders. A grounded or seat check could then report the character's own body instead of the floor or the seat.

I'll give the character two real reference points as children of the physical hips. A "Feet" child sits 0.9 below the hips and a "Bottom" child sits 0.2 below, and these are wired into the two fields. Children of the hips rigidbody's object move with the body as it is carried. They are simple to build here and read clearly from the tests. The offsets are estimates for the sphere-collider body, not measured from a model.

The layer is set inside `Part`, so every limb, the head and the hips get it at once, and the summary comment should say so. One thing I need to confirm is that the engine's layer table actually defines "Ragdoll". If it doesn't, `LayerMask.NameToLayer` gives -1, and assigning that would break every part.

The tests should pin down three things:
- a spawned character comes to rest with its feet at floor height rather than its hips;
- entering a seat puts the bottom point on the seat;
- the ground check reports the floor, not the character's own collider.